On the prepare-game screen, the equipped pet's level reads one lower than its real level: a level-2 pet shows "Lv.1". Players should see the pet's actual level there. Also, for a locked role, the upgrade-to-max button should stay hidden while the unlock button is shown.

When a pet with ID 31 or above is equipped, the prepare screen calls m_petInfo.Init with petData.Iitem.Level - 1 as the level argument. The same zero-based index is correctly used to pick m_spriteName and m_power for that level. For the displayed number, though, it is one too low. Probably the info widget formats this value directly as "Lv.N". I will pass petData.Iitem.Level for the level and keep the - 1 only on the array lookups. The other option, adding one inside the widget, could break any other caller of Init, which still needs a look.

In the locked-role branch, where role.Iitem.Count is zero or less, m_unlockButton is turned on, but m_upgradeToMaxButton is never switched off. It can stay visible from a previous role, so I will deactivate it there.

The test should give pet 31 level 2 and equip it from the pet page. After closing that page, it should check that the prepare screen's Pet/Info/Level text reads "Lv.2".